When a bonus starts a special gameplay phase (tackle, dribble, shoot, goalkeeper), the runner pauses but the player never really sees the field. The view stays on the runner's camera, no model of the chosen character stands on the field's player spot, nothing reports hits with the field's obstacles, and the lighting and fog stay those of the zone. Loading a phase should show the chosen character on the field, with the field's own camera behind it and the phase's ambiance. Coming back should restore the runner's camera and the zone's ambiance. Without this, the phases are not playable.

Today the load coroutine in AvatarControllerSG works with what the inspector provides. If animPool is set, it gets the phase's animator controller. The ball animator gets its controller and is shown when hasBall is set. Then the objectives reset, fieldManager.StartRotation runs, the lane state resets and the gameplay starts. The way back waits one frame and clears the flags. Nothing creates a character model, nothing switches cameras, and nothing changes RenderSettings. In the Runner scene nothing fills animPool, so the phase runs with no visible avatar and no collider for the obstacles.

I'll add a small loader that builds the avatar the way AvatarController builds the runner's. It instantiates the character's gabarit prefab from Resources under this transform, named after editorName and given the Player tag and layer. It takes the prefab's Animator as animPool with root motion off. It adds a trigger CapsuleCollider sized from runColliderYCenter and runColliderHeight, plus a kinematic Rigidbody without gravity so trigger events fire, plus an AvatarCollidesSG that points back here and uses the new obstacleLayer mask. The four gameplay components share that capsule. The ball is instantiated once, and animPoolBall becomes private because this class now owns it. I considered moving the runner's existing avatar onto the field instead. That would drag the runner's collider and state along, and the runner has to pick up where it stopped. A single model placed in the scene would not follow the chosen character either. Rebuilding happens only when the character changes: the loader compares the object's name with editorName and destroys the old object otherwise.

Order matters at load. The avatar and ambiance come first, then the camera swap. Before StartRotation I reset mTransform to the middle lane and unit scale, because a previous phase can leave the player in a side lane or mirrored. StartRotation then places the player as the field expects. The field camera gets placed only after that, behind the player by cameraFollowDistance and up by cameraFollowHeight, looking at it, so it frames the player's final spot. The ball's parent depends on ballInsidePlayer. Inside, it goes under mTransform so it follows lanes and dives. Otherwise it goes under the field's spot. I pass false to SetParent so the ball keeps its local position under its new parent instead of its world position.

The ambiance setter copies the skybox material from Skyboxes, the fog settings and the ambient light into RenderSettings, and does nothing for a null ambiance. On the way back, after the one-frame wait, I swap the cameras back and apply the zone's ambiance. In ladder mode the zone comes from GetCurrentLadderZone, otherwise from the current level's zoneData. A zone without an ambiance simply keeps the phase's look, which is tolerable.

Other parts have to follow. The scene setup must parent the SG object under the field's player transform, assign mainCamera, create a disabled field camera, and set the Obstacle layer mask. ScoreGUIManager probably needs both cameras as well. SpecialGamePlayData needs ambiance, cameraFollowDistance, cameraFollowHeight and ballInsidePlayer. Each gameplay component needs a capsuleCollider field. I still need to check which of these already exist. AvatarCollidesSG needs avatarController and obstacleLayerMask fields.

A test should play a shoot bonus in the Runner scene. It should check that Activated turns on, that the player starts at the lane origin after the field places it, and that the HUD shows the objective. It should then check that the run resumes with no exception logged. Where the host allows it, the test should also confirm that the field camera is enabled during the phase and the main camera afterwards.